In the library manager grid, clicking a row's recycle (delete) button removes whichever row is currently selected, not the row whose button was clicked. Users can lose the wrong item. Separately, scrolling or repainting the grid keeps stacking extra delete buttons into the same cell, and each one fires another delete. Also, after an error dialog is shown, the control stays hidden once the dialog is closed. The delete button must remove exactly its own row, each cell should have a single working button, and the control should reappear after an error.

Right now the delete handler finds the row to remove by taking DataGridView.SelectedRows[0] and deleting the row at that index. The button's identity has no part in it. Yet when the button is created in the cell-formatting handler, its Tag is set to the row's GUID, so the information needed to find the right row is already on the sender. A user who clicks the recycle icon on a row that isn't selected deletes the selected row instead. I'll have the handler cast source to RadImageButtonElement and walk DataGridView.Rows until it finds the row whose "GUID" cell equals that Tag. The value is checked with `is Guid` before the compare, so rows with a null or non-Guid GUID cell are skipped rather than throwing. The loop deletes that row and breaks, because changing the collection and then carrying on would be wrong. Deleting by GUID also copes with sorting or filtering, where indexes shift.

The second cause is in the formatting handler. Telerik reuses cell elements and raises formatting again and again, and every call builds a new RadImageButtonElement and hooks btnDeleteElement_Click. A recycled cell therefore collects several buttons, often tagged with GUIDs of rows it showed earlier. Rather than clearing Children, which could remove elements the grid relies on, I'll search the cell's children for an existing RadImageButtonElement. Only if none is found will I create one, style it and attach the click handler once. On every pass the Tag is refreshed to the current row's GUID. That refresh matters: if a reused element kept a stale Tag, the new lookup would delete the wrong row or do nothing. The Guid cast still happens first, so a cell without a Guid still ends in the existing empty catch and gets no button. I'll leave that as it is.

In showErrors, the control is set to Visible = false before frmErr.ShowDialog() and never shown again. ShowDialog blocks, so setting Visible = true right after it restores the control once the user closes the dialog. The Focus, BringToFront and Select calls on the closed form still do nothing useful, but they are harmless, and I'm not touching them here.

Tests should check several things. Clicking the button on an unselected row removes that row and leaves the selected one. After repeated scrolling or refresh, each cell holds one button and a click deletes exactly one row. After a sort, the button still deletes its own row. The item count label shows the new count. And the control is visible again after the error dialog closes.